The event tests drive the tutorial ("FTUE") quests for the Connect4/Bingo, leaderboard and weekly challenge events. They do not show a message. They raise the quest's "read" generic event straight from test code. Their quest fixtures give each intro or end quest only a GenericEvent task, so nothing the player can see ever fires that event. The tests therefore skip the message the player would read and tap. The fixtures should behave like the real tutorial quests: starting the quest shows the message, and tapping its button completes the quest. Then the tests can play the flow through the UI.

In these test fixtures, each tutorial quest (c4_intro, c4_end, the lb_ftue quests built in the loop, and wc_intro) is an autoComplete quest with a single GenericEvent task waiting on "<quest>_read", with amount 1. Nothing else is attached. A test can only finish the quest by calling QuestHooks.RaiseGenericQuestEvent itself, which is what the Connect4 test's StartEvent does now. That hides whether the quest actually puts up a dialog and whether tapping it moves the event on.

I want each of these quests to carry onStartActions that copy the real content. First comes a ShowBasicDialogAction with the body key "<quest>_body" and an "Okay" button. Then comes a DispatchGenericEventAction for "<quest>_read", so the task is satisfied by the dialog's own action chain and not by the test. I could put a helper in the tests that raises the event after finding the dialog, but that still goes around the game's action pipeline. Putting it in the data is the point. I give the leaderboard loop the same two actions using the quest variable, so every lb quest gets a matching body key and event name. I keep the task definitions the same, so the quest still completes through the existing GenericEvent task.

One thing I still need to check is whether the dispatch action runs at quest start or only after the dialog closes. The test helper that taps "Button0" expects the tap to lead to completion. If the dispatch fires at start, completion could happen before the tap, and the test would pass for the wrong reason. Ordering the dialog first and the dispatch second matches how the action chain probably waits on the dialog, but I should confirm that. The body keys also have to resolve to the localized text the tests search for, such as the Bingo intro sentence. That depends on the localization fixtures, which probably need entries for these keys.

The tests should find the open multifunction dialog whose Body label equals the expected text and tap its button. After that they should assert that the quest is completed and that the event has moved to its active state. The leaderboard and weekly challenge tests should also stop raising the read events directly and tap the dialogs the same way.